NFC tag scans on Android do nothing. When a tag is scanned, the intent arrives at the activity, but the shared NFC handler it should go to is never set, so the intent is dropped and Forms code never learns of the tag. Scanned tags should reach the shared handler.

Right now OnCreate only calls base.OnCreate. OnNewIntent passes tag intents on through forms?.OnNewIntent(this, intent), and the comment there says the handler must be set before a tag arrives. Nothing in OnCreate sets the forms field, and I should check whether anything else in the project assigns it. If nothing does, the null-conditional call quietly skips every tag intent. The fix is to set forms in OnCreate, right after base.OnCreate. I get the instance from Xamarin.Forms.DependencyService.Get<INfcForms>() and cast it to the Droid NfcForms type, so this activity uses the same instance the Forms layer gets from the dependency service and does not build a second one of its own.

The cast uses `as`. If the registered service is missing or is some other type, forms stays null and OnNewIntent keeps skipping tags without throwing, which is the same as what happens today. OnResume probably also uses forms for foreground dispatch, and that path still needs a look. Since the handler is now set in OnCreate, I'll change the OnNewIntent comment to say so. A test should check that after OnCreate runs, a tag intent sent to OnNewIntent reaches the shared handler.